The order query filters, like other services, compare status IDs against bare numbers such as 4 and 7. A reader cannot tell what these numbers mean, and they can drift out of step with the status definitions. The filters should name the statuses they mean, with no change in behaviour.

In OrderQuery, when prm.All is false, HideCanceled excludes orders with OrderStatusId == 4 and OpenOrder excludes those with OrderStatusId == 7. Elsewhere the same 4 and 7 are treated as canceled and closed, so I'll compare against (int)OrderStatusEnums.Canceled and (int)OrderStatusEnums.OrderClosed from Bellavex.Restaurant.Entity.Enums. This needs a new using. The enum's underlying values probably have to stay 4 and 7. I should confirm that before relying on it, because a mismatch would quietly change which orders are hidden. Casting to int in the lambda should still translate to the same SQL constant in EF Core.

The same cleanup runs through other services: order types, payment types, order item statuses, and role IDs in seeding. An order-item status of 4 means "Free", not "Canceled", so each literal has to be mapped to the enum for its own domain. A test should check that HideCanceled and OpenOrder filter out exactly the same rows as before.